Some tests build states no real player could reach. One opens the butterfly reward popup straight from the menu. Another marks a butterfly as caught by hand. The special-offer and gambling tests mark the tutorial that follows the gold tutorial as done, but not the gold tutorial itself. The tests should reach these states the way a player would, so they catch real regressions.

Right now ButterflyRewardDoubledByVideo calls GUI2D.Instance.CreateButterflyRewardPopup from the menu, doubles the reward through the editor video popup, and checks BUTTERFLY_REWARDS[1]. No run ever happens. SpecialOfferIsRefusedByTheStoreAndPaysWhenPaid completes only CLOSE_SNAKE_SELECTION_AFTER_GOLD_TUTORIAL. That name says the gold tutorial came first, so the user state contradicts itself. Anything that keys off GOLD_IS_SEXY will probably see this user as never having read it, and the test then checks the wrong path.

I'll drop the standalone doubling test. Its check moves into the run-results test in RunTests, which catches a real butterfly on the fruit tutorial road and then doubles the reward by video once the network is back. That way doubling is covered once, through real play. For the special offer, I'll complete GOLD_IS_SEXY before CLOSE_SNAKE_SELECTION_AFTER_GOLD_TUTORIAL. GamblingTests' openGambling needs the same prior step. The special-offer test must still show that the store refuses the purchase and that the SpecialOffer screen closes.